This screen has two problems. Every modal dialog it opens is left for the garbage collector to clean up after it closes, so handles and resources pile up when users open dialogs over and over. These include the delete confirmation, the multi-entry delete selector, the override dialog and the schedule allocation dialog. Separately, keyboard scrolling with Page Up/Down and the arrow keys only works for one scroll-bar state. When only the other scroll bar is showing, the keys do nothing. Both should behave consistently.

Right now this control creates several forms and shows them with ShowDialog: the talsaNorNew confirmation, the multi-entry delete form, frmSTMAOverride and czfrmMASchE1NRPY. None of them are disposed afterward. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so each one keeps its window handles and child controls until finalization. The fix is to call Dispose on each one once I am done with it. For the confirmation and override dialogs I can dispose right after ShowDialog, because the code then reads only the static BraneNo flags and never touches the form again. The multi-entry delete form is different: ActionOnDeleteRecord reads its gstrcolSelectedRecID. So I dispose it after that block, and it must not come before. A using block would also work, but an explicit Dispose placed after the last use keeps the existing flow intact with the fewest edits.

ProcessDialogKey only scrolls when GetScrollState(0x02) is true. The summary already describes 0x02 as a scroll-state flag. I will accept 0x04 as well, and treat the two as the horizontal and vertical bar states, so the keys respond whichever bar is present. The scroll amounts and the fall-through to base.ProcessDialogKey stay as they are. I also update the summary text to mention both flags.

For tests, I want to check two things. First, that repeatedly opening and closing each dialog does not grow the handle count. Second, that deleting through the multi-entry form still removes the selected records. Page Down and the arrow keys should scroll when only one of the two bars is visible.